In the rocket launcher's shot routine, the loop counter is named `num`. That name does not say what the value means. The counter both drives the do/while over a spread and offsets each rocket's random seed. The name should describe its role so the seed arithmetic is easy to follow, and behaviour must stay exactly the same.

Right now the shot method copies `_numRocketsPerShot` into `num` and runs a do/while that calls `ActivateRocket` with the seed `shotRandomSeedBase - num`. Each pass sets up a rocket and emits a particle, and the loop continues while `0 < --num`. The counter really means "rockets still to launch in this spread". Because it is subtracted from the seed, the seeds run from `shotRandomSeedBase - _numRocketsPerShot` up to `shotRandomSeedBase - 1`, which the nearby comment calls consecutive distinct seeds. A vague name hides that link. I'm renaming it to `rocketsLeft` rather than turning it into an ascending for-loop index. An ascending index would change the seed expression and risk reordering seeds, which could break determinism between clients.

This is a pure rename. The decrement, the comparison and the seed expression stay the same, and the do/while still runs at least once. A test could check that the sequence of seeds passed to `ActivateRocket` for a given shot counter is unchanged. The raycast helper elsewhere gets the same kind of rename, `num` to `hitCount`.